The `getURL` method in `extension` is hard to read. It stores the prefix check in a throwaway `flag` variable and uses vague names like `obj` and `num`. I want it to be clearer to maintainers while keeping exactly the same mapping of `chrome-extension://` paths to local extension files.

Today `getURL` trims and lowercases the input and checks whether it starts with "chrome-extension://". If it does, it strips every occurrence of that prefix and looks for the first "/" from index 1, which is the slash after the extension id. It then builds "/extensions/" plus the rest of the string, or just "/extensions/" if no slash exists, and prefixes the app base directory with platform separators. Otherwise it returns the path unchanged. This is purely a readability fix. I inline `flag` into the `if`, and rename `obj` to `idAndPath` and `num` to `slash` so they say what they hold.

I am deliberately leaving the behaviour alone. That includes the case-sensitive `Replace`, which can differ from the lowercased check, and the index-1 search, which the existing comment explains. A test should pin the current outputs for an id with a path, an id with no slash, and a non-extension path, so I can confirm nothing shifted.